After an NMT reset-node or reset-communication command, the NMT slave keeps its node-guarding toggle bit where it was. A master that restarts guarding expects the toggle to start again at 0, as CiA 301 requires. The mismatch makes guarding replies look wrong after a reset. The toggle should restart at 0 whenever such a reset is addressed to this node or broadcast to all nodes.

The slave handles an NMT command frame (COB-ID 0, two data bytes) by checking whether data[1] equals its ConnectionOptions.NmtID. If it does, it raises MessageReceived with the commanded state and returns. Nothing in that path touches m_toggle. That field stays as it was, so the next guarding reply after a reset carries whatever toggle value came before. CiA 301 says the guarding toggle starts at 0 after a communication reset, and a node reset includes one.

I reset m_toggle to 0 when the command is ResetCommunication or Reset. I do this for the node's own ID and also for 0, the broadcast address, and I do it before the existing per-node dispatch. The existing check only catches the own ID, so a broadcast reset would miss the reset if I put it there. Other commands leave the toggle alone. A test should send three guard RTRs and then a reset, first addressed to the node's own ID and then as a broadcast. It should check that the next reply starts again at toggle 0.